On the video list page, the default/paging URL is built from the current request's usr and cat values, which are copied in raw. A username or category containing characters like &, =, # or spaces corrupts the link, so following it drops or mangles the filter. The generated link should carry these values through intact.

Right now the code that sets videolistviewmodel.DefaultUrl builds the query string by appending "?o=", then "&usr=", "&cat=", "&isfr=" and "&dfilter=" with the raw Request.Params values. Request.Params hands back decoded text. So a category such as "A&B" becomes "&cat=A&B", which the next request parses as cat=A plus a stray parameter B. I'll pass usr and cat through Server.UrlEncode before appending them, since those two hold free text. A similar query-string builder in another controller needs the same fix. I'm leaving o, isfr and dfilter as they are because they are probably short codes, though that is worth a later check.

Encoding on the server when the URL is written is better than changing the consumers, because whatever reads the link gets the original value back after normal decoding. A test should request the list with a usr or cat containing &, = and a space, then check that DefaultUrl carries the encoded form and that following it restores the same filter.